The cursor-sensitivity override in CCursorSensibleBuceandoSimple still names the cursor position descriptor as nested under CSimpleCursorLogico. That type is now referenced unqualified across the project, so this signature should match and keep compiling as a valid override of the base method.

Right now CCursorSensibleBuceandoSimple.GetCursorGrafico takes its first parameter as CSimpleCursorLogico.TDescPosicionCursor. Related code is moving away from nested qualifications. The carrying-body cursor class is making the same edit to both its GetCursorGrafico override and its private GetCursorGraficoMientrasLlevoAlgo helper. CAliadoScript is dropping the CObjetivo. prefix from TDescriptorPosicion. So the descriptor is probably now resolved without the enclosing class. If this override keeps the old qualified name, it either stops compiling or no longer matches the base signature. The fix is just to write the parameter type as the bare TDescPosicionCursor.

The body doesn't change. It still starts from FLECHA and runs the priority checks: doors first, then the sea mine the boat ally can release. I could keep a using alias instead, but matching the sibling classes keeps things consistent. Any remaining CSimpleCursorLogico.TDescPosicionCursor references elsewhere still need a look. A build plus a check that diving-state cursor icons are unchanged is enough to confirm this.